Dragging this custom control with the mouse moves the control around inside its parent form instead of moving the window itself. It is meant to act as a drag handle for the form, like a title bar, so a drag should move the whole form.

The mouse-move handler in ScanWare_UI checks bFormMoveFlag. If it is set, the handler works out a new position as this.Location plus the offset of the cursor (e.X, e.Y) from the grab point (iCurrX, iCurrY), then writes that to this.Left and this.Top. The offset math is sound: e.X and e.Y are relative to the control, so adding the difference keeps the grab point under the cursor. The fault is the target. Location, Left and Top belong to the control, so the control slides around within its parent while the form stays where it is.

I keep the same delta calculation but apply it to this.ParentForm's Location, Left and Top. The control moves with its form, so e.X and e.Y stay valid as control-relative coordinates. ParentForm can be null if the control is not hosted in a form, and I should check whether that case happens anywhere. A test should confirm that dragging 5 pixels right moves the form 5 pixels right and leaves the control's Location inside the form unchanged.